The DefaultForm setup and close code currently reads the open-form flag, the Word version and the help file location from MenuAction._reuseOpenForms and from LicenseModule.WordVersion, InstallPath and KeyPath. Those members are the wrong sources for this form. The form should use the same open-form flag, Word version and program directory and help file values that the rest of the add-in relies on. If it does not, the theme chosen on first run and the F1 help path can be wrong, and the form's open or closed state is not seen by the code that checks it.

When DefaultForm loads, it sets myFormLibrary.myDefaultForm, a MenuAction flag and myFormLibrary.FRTActiveForm. OnFormClosed clears the same three values, and a comment warns that the two handlers must stay in step. The flag both handlers touch is MenuAction._reuseOpenForms. The open-form state is probably meant to be MenuAction.FRTFormOpened, which FBDefaultForm is also being moved to. I have to change both DefaultForm handlers together, or the flag will be set and cleared on different members. In the Word-version branch, LicenseModule.WordVersion is compared to pick between the Office 2010 Blue and Office 2007 palettes. HelpSource.HelpNamespace is built from LicenseModule.InstallPath and LicenseModule.KeyPath. The intended values are probably StartUpModule.myWordVersion, sProgramDir and myHelpFile, so I point to those.

I swap the references in place rather than adding wrappers or copying values across modules. Keeping these in one place under StartUpModule and MenuAction means DefaultForm and FBDefaultForm read identical state. The encoded string comparisons stay exactly as they are. Only the left-hand operand changes. FBDefaultForm needs the same edits in its load, close and help code. Its comment says the help path is built the same way in HelpLabel_Click, and that place still needs a look so the two paths do not diverge.

A test should open and close DefaultForm and confirm that MenuAction.FRTFormOpened becomes True and then False. It should confirm that HelpNamespace is built from sProgramDir and myHelpFile. It should also check that when StartUpModule.myWordVersion matches, the Office 2010 Blue palette is applied, and that otherwise the Office 2007 palette is used.